When the client's log is set to a bare rotate prefix such as "dnetc" instead of "dnetc.log", discovery searches with the pattern "dnetc*". That can match the executable, the ini and buffer files instead of the rotated logs. Discovery should find only the log files.

Right now the pattern comes from the file name in basePath. It is "*" when the configured name ends in a separator. Otherwise it is the name with "*" appended. For "dnetc.log" that gives "dnetc.log*", which is fine. For a rotate prefix like "dnetc" it gives "dnetc*", which also sweeps up dnetc.exe, dnetc.ini and anything else whose name starts with that prefix. The Directory.GetFiles result then feeds the resolution, so the wrong file can win. Rotated logs under a prefix probably look like dnetc<date>.log, so the fix is to key on Path.HasExtension. A name with an extension keeps "name*". A name without one gets "name*.log". Filtering afterwards by extension would also work, but fixing the pattern is smaller and keeps the rest of the query unchanged.

The separator case stays "*". A test should pin down that with only the prefix configured, the resolved log is a .log file and never the exe or ini in the same folder.